Our forms reach the running Excel instance through an old accessor under the ExcelHost namespace, while the rest of the toolbox is moving to one shared Excel helper. Having two entry points makes it unclear which one owns the Excel application object, when it gets released, and where new helpers belong. The options dialog that counts and converts formulas should use the shared helper like the other toolbox forms. Nothing users see should change: the same messages, the same formula conversion, the same owner window, and screen updating restored as it is today.

Today OptionsDialog goes through ExcelHost.ExcelApplicationAccessor for everything that touches Excel. On load it sets its owner with GetOwner. Button1 calls ShowMainDialog. The main handler reads ExcelApp.Workbooks.Count, ActiveSheet, Selection, Intersect, ScreenUpdating and ActiveWorkbook.Worksheets. XlCtrnF calls ExcelApp.ConvertFormula and GetSheetByIndex. Every Catch block calls ReleaseExcelApp. None of this logic needs to change. What has to change is the type those calls go through.

The reason is consolidation. Other toolbox forms are being moved onto ExcelTools.ExcelHelper in the same pass, including ExcelToolboxForm21, ExcelToolboxForm17 and ToolboxForm2. If this dialog kept the old accessor, two classes would hand out the Excel application object. Each could hold its own reference, and ReleaseExcelApp on one would not affect the other. So I am repointing every qualified reference in this file to ExcelTools.ExcelHelper and keeping the member names exactly as they are: GetOwner, ShowMainDialog, ExcelApp, ReleaseExcelApp and GetSheetByIndex. The other forms use different members, such as GetOwnerForm, CloseForm, err_case and IsSheetBlank. I will leave each file using the member it already calls rather than unify those names here, because that would be a separate behavioural question.

I considered an Imports alias, or a local shortcut so the long qualified name appears once. That would make this file differ from the sibling forms, which spell out the full name at each call. Writing ExcelTools.ExcelHelper in full at every site also makes a project-wide search for leftover ExcelHost references reliable. Calls to ExcelBridge.DebugLogSink, such as UnLockFormulas and ShowMessage, belong to a different helper and stay exactly as they are.

Before relying on this, I still need to confirm that ExcelTools.ExcelHelper really exposes every member this file calls, with compatible signatures. GetOwner takes the form. GetSheetByIndex takes an Integer, and its result goes through CStr. ExcelApp must be typed so that late-bound calls like Selection.Address, Intersect and ConvertFormula with an omitted argument still compile and bind the same way. The most important check is that ExcelApp returns the same live Application instance the old accessor did. If the helper creates a new instance instead of attaching to the host, ActiveSheet and Selection would point at the wrong Excel. I also need to check that ReleaseExcelApp releases the same shared reference; otherwise the Catch paths would behave differently.

Control flow is untouched, so the edge cases stay as they are. With no open workbook, the "没有工作表" message still shows. When Intersect returns Nothing, the dialog still exits early. In the whole-workbook scope, the loop still skips protected sheets and adds to PeopleCount across sheets. The ScreenUpdating toggles are renamed in place, so it is still turned off and back on in the same spots. As before, an exception between those toggles still lands in the Catch, which only calls ReleaseExcelApp. I will also search the rest of the project for remaining ExcelHost.ExcelApplicationAccessor references and decide whether the old class can go once nothing uses it.

For verification, the build itself catches any missing member. Beyond that, a check should confirm that ExcelTools.ExcelHelper.ExcelApp is the host Application object and that the dialog's Owner is set on load. Running the count over a selection, the used range and the whole workbook should give the same totals and messages as before. Converted formulas in XlCtrnF should come out the same for each nr reference type.